Two test classes each launch a second elnoTo process (-console-normal) with settings of their own, and each does it with its own copy of the startup code. One copy is a private helper and the other is written inline in the JSON endpoint test. Launching a second instance should exist once, in a place both tests can call, so the two copies cannot drift apart.

Today both tests do the same steps. They create a temporary folder named "elnoTo.Tests." plus a GUID, write a settings.xml that wraps the given settings in a settings element, and run elnoTo.exe under mono with -console-normal and ELNOTO_DATA pointing at that folder. They then read stdout until a line contains "elnoTo services started" and drain the rest of the output on a background thread. The net.tcp test already keeps these steps in a private StartElnoTo helper. The JSON endpoint test repeats them inline. I move the helper to ProgramFixture as a public static StartSecond. The fixture is where the main elnoTo instance is already started, so this is its natural home, and it is better than having one test class call into another.

Callers keep owning the process: they dispose it and call Kill in finally, as they already do. The JSON test then no longer needs System.IO, and the fixture needs System.Diagnostics. Behaviour should not change, so the two existing tests passing unchanged is the check.